On the messages screen, a comment message's row only lets the player reply. The like, dislike and report buttons among its comment buttons are shown but do nothing when clicked. Players should be able to like or dislike the comment from the message, clear that rating by pressing the same button again, and report it, just as the reply button already works.

In Messages, each message row gets its follow and go buttons wired by hand: a collider, then a UIButton whose onClick calls the row's method. Inside commentButtons, only ReplyButton is bound, to ReplyButtonPressed, through the Button helper. The other comment buttons get no binding here, so clicks on them never reach the row. The row probably already has handlers for them, LikeOrClearLike, DislikeOrClearDislike and ReportButtonPressed, and the fix is just to bind those names. I want to loop over name/method pairs and send each through the same Button helper under commentButtons. Writing one call per button would repeat the same transform lookup four times. The class summary and the Messages doc comment also need to list like, dislike and report next to reply.

The test should set up a real comment for a notification to point at, since the rating and the report need a comment id. It should then check the stored rate for the player after each click: like gives 1, like again clears it to 0, and dislike gives -1. Clicking report should open the report popup, and going through it should store a report whose AssetUID is the comment id and whose type is ReportComment. Reply should still work afterwards. I still need to confirm that the row's method names match exactly. EventDelegate binds by string, so a wrong name would fail silently.